The JWT bearer event handlers in the Swagger/authentication setup name their local variables inconsistently. Several locals use a leading underscore, which elsewhere in the codebase marks private fields. The log entry is declared with the same name as its type, `LogHistoricoDados`. This makes the token-reading and challenge handlers harder to read and review. I want these locals to follow the ordinary camelCase convention for locals, with no change at all in how requests are authenticated, logged or answered. The same tidy-up is happening in other services, so this file should match them.

Two handlers are involved. The message-received handler pulls the configuration DTO and the token service from `RequestServices`. It strips the exact prefix "Bearer " from the authorization header and returns early when the value is empty. It checks that what remains is valid Base64, then tries to decrypt it with the configured key. It sets `context.Token` only when `ValidarTokenAutenticacao` accepts the result, and any exception in that path is swallowed. The challenge handler resolves `ILogHistoricoDadosServico` and builds a `LogHistoricoDados` entry with IP, action, description, affected component, parameters and date. It writes that entry, then answers 511 for "invalid_token" or "missing_token" and 401 otherwise. All of that stays exactly as it is.

The problem is naming, not behaviour. The locals `_variaveisAmbienteConfiguracaoDTO`, `_tokenServico`, `_auth`, `_tokenAutenticacaoValido`, `_token` and `_logHistoricoDadosServico` carry the underscore prefix. That prefix reads as a field, so anyone scanning the lambda might look for class state that doesn't exist. Worse is `LogHistoricoDados LogHistoricoDados = new()`. C# allows a local to share its type's name, but then `LogHistoricoDados` in the body could mean either the type or the variable. Renaming these to `variaveisAmbienteConfiguracaoDTO`, `tokenServico`, `auth`, `tokenAutenticacaoValido`, `token`, `logHistoricoDadosServico` and `logHistoricoDados` removes that ambiguity. It also matches the locals already written in camelCase next to them, such as `dadosContextoResposta_401`.

I considered moving the service lookups into fields or constructor injection, since the underscore names almost suggest that. The existing comment explains why not: these handlers are built once at startup, so services have to be resolved per request from `RequestServices`. Promoting them to fields would capture a single instance for the app's lifetime, which is a real behaviour change. So they stay as locals and only lose the prefix. I'm also not touching the comments, the prefix-stripping logic or the empty catch. This is meant to be a pure rename.

The one real risk in a rename inside lambdas is name collision. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. Names like `token` and `auth` are generic enough that I need to check the surrounding method and lambda parameters for anything already called that. `authorization` is already in use and differs, but the whole enclosing scope still needs a look. Inside the two handlers, the 401/511 DTO names repeat, but each handler declares its own.

Other places are getting the same treatment. The chart services `GraficoLongoPrazoServico` and `GraficoIntraDayServico` take a PascalCase constructor parameter, `VariaveisAmbienteConfiguracaoDTO`, which becomes camelCase. Their `paramLog` variable, which holds query parameters rather than log data, becomes `dynamicParameters`. The log repository interface's parameter `sqlQuery` becomes `nomeProcedure`, since it actually receives a procedure name. That last one touches a public signature. Any caller using a named argument `sqlQuery:` would stop compiling, and the implementing class should rename its parameter to match. Both still need a look.

For verification, the build must succeed, which already catches any missed reference or scope clash. Existing tests around authentication should pass unchanged. If they're missing, I'd want tests that pin down a few things. An empty value after stripping "Bearer " sets no token. A non-Base64 value sets no token. A decryptable token that the service accepts ends up in `context.Token`. On challenge, "invalid_token" and "missing_token" produce 511, any other error produces 401, and exactly one log entry is written in each case.